The updater manager reads the PALIDIN unit key straight from the registry with its own copy of the lookup logic. The shared resources library already has a routine that reads this key. Both copies should be merged so the updater gets the unit key the same way as the rest of the product. When a key is missing, it should still log a warning and return an empty Guid.

Today GetPALIDINUnitKey opens the LocalMachine base key itself and then opens the KeyStrings.ENTERPRISE_REGISTRY_KEY subkey. It tries to parse the ENTERPRISE_REGISTRY_KEY_NAME value as a Guid and logs a warning if the subkey or the value is missing. LocalDatabase in PalidinResources.Database has a GetUnitKey that also opens LocalMachine and builds the Guid. Because that method is private, the updater cannot call it, so the logic lives in two places. I plan to make LocalDatabase.GetUnitKey public and have the updater delegate to it. It is probably not worth moving the shared code into some new helper, since a working method already exists.

The updater still has to treat Guid.Empty as "not found" and log the same warning. Exceptions still get caught and logged with an error, and in that case the method returns Guid.Empty. I have not confirmed that GetUnitKey reads exactly the same subkey and value name as KeyStrings, so that needs a look. Whether it throws or returns Guid.Empty on a missing key also needs checking. A test should check three cases: a present key comes back as its Guid, a missing key returns Guid.Empty and logs the warning, and a registry exception returns Guid.Empty.